The recompiled function files each declare their own set of integer type aliases at the top. This one uses Value32, Int32, Value16 and Value8. Others use u32/s32/u8 and so on, f32/f64, XInt/XUInt/XHalf, or an RC alias. The naming differs from file to file, so reading across files means remembering several vocabularies for the same handful of C# types. One alias, Int32 = System.Int32, shadows the framework name.

Please make these files use the plain C# keywords (uint, int, ushort, byte, and so on) consistently. The generated logic must behave exactly as it does today.

This ARM7 file aliases System.UInt32 as Value32, System.Int32 as Int32, System.UInt16 as Value16 and System.Byte as Value8. The code uses them everywhere:
- push sequences compute `Value32 addr = (Value32)(value - 8)` and write registers with `Mem.Write32(addr, (Value32)ctx.R4)`.
- halfword and byte stores cast through Value16 and Value8.
- every inline `cmp` block derives N and V by casting to `(Int32)`.

None of these aliases add meaning. They are just spellings of built-in types, and each file spells them differently. The ARM9 files use u32/s32/u16/s16/u8/s8/u64/s64, another uses f32/f64 as well, another uses XInt/XUInt/XHalf, and one also carries an unused-looking `RC` alias next to `using static LibRecomp.ARM9.Recomp`.

The fix I want is to drop the alias directives and write the C# keywords directly. The other obvious option is to pick one alias set, say u32 and friends, and standardise on it. I'm not doing that: it still leaves a per-file preamble that every generated file has to repeat. The keywords need no declaration, and every C# reader already knows them. The Int32 alias also reuses the real framework type name, which is pointless, so replacing it with `int` removes that oddity too.

Because each alias resolves to exactly the type its keyword names, the change is purely lexical. Value32 becomes uint, Int32 becomes int, Value16 becomes ushort, Value8 becomes byte. The compiled IL should be identical.

I need to keep the casts rather than remove them. The `(ushort)` and `(byte)` casts are what narrow a 32-bit register value for Write16 and Write8. The `(int)` casts in the flag blocks are what turn an unsigned difference into a sign test for N and V. Removing them would change semantics or fail to compile. Even the casts that look redundant, like `(uint)ctx.R4` when R4 is probably already uint, or `(XInt)24` in the ARM9 file, I'll keep as `(uint)` so the change stays mechanical.

I also need to watch for any place where an alias name collides with something else once its directive is gone. `Int32` without the alias would still resolve to System.Int32 if `using System` is in scope, but I'm replacing every use anyway. After removing the directives, any leftover reference to Value32, u32, XInt and the rest should fail the build loudly rather than change meaning. So a clean compile is the main check that nothing was missed.

The same sweep has to cover every other recompiled function file with such a preamble, ARM7 and ARM9 alike, including the f32/f64 set and the `RC` alias. Before deleting `RC`, I need to grep to confirm nothing still references it. The code generator that emits these files probably also needs updating so it stops producing alias headers and writes keywords. Otherwise newly regenerated files will bring the aliases back. I haven't confirmed where that emitter lives, so that still needs a look.

For testing, the build passing with zero remaining alias references is the first bar. Beyond that, I want existing behavioural coverage run before and after: emulation of these functions should produce identical memory writes, flag states and cycle counts. Specifically, a test should pin down that the strh paths still store only the low 16 bits. It should also check that `cmp` against values like 0, 1, 2 and 11 sets N, Z, C and V as before, and that the push sequences still write registers in ascending order with the same SequentialSaving discount.